The SwitchSync column-editability check still refers to cross-connect and cross-jack fields by their old opaque names (DA_Zxk2Abn2, FL_Zxkw1Abn7, Rm_ZPkt1Abn2, JN). The schema now names these fields BuildingGUID, Floor, Room and Jack, so this check has to use those names. Otherwise the code no longer matches the schema.

The Select Case on curColName returns False for the hii column of setMain. It returns True for three crossConnectSchema fields and one crossJackSchema field, and otherwise checks setMainSchema.DBFields. Those four field references use names that are unclear and that the schema enums probably no longer define. The companion files already move SwitchSyncFieldAssociation to the new member names, such as DefaultValue, InternalColumnName and ExternalColumnName. So this block is probably out of step with the renamed CrossConnect and CrossJack enums. I'll swap in Fields.BuildingGUID, Floor, Room and Jack, and keep each case's True result and the Fn(..., False) call exactly as they are.

The risk is the column text itself. Fn produces the name that is matched against curColName. If BuildingGUID, Floor, Room and Jack map to different column strings than the old members did, the match behaviour changes. I need to confirm that Fn yields the same column names before and after the rename. A test should feed each of those four column names through this check and assert True. It should also assert False for hii.